In KillXYZ, the local flag that records whether the object's position was pulled back inside the play area is named `besides`. That name says nothing about what it means. It should describe the out-of-bounds condition so readers can follow the early return. Behaviour must not change.

KillXYZ checks Transform.Position against fixed limits: X below -1000 or above 4000, and Z below -1000 or above 3250. When a limit is crossed, it snaps the coordinate just inside the range through m_xTransform.SetX or SetZ and sets a local boolean. If that boolean is set, the method returns early and skips the rest. The flag is currently called `besides`, which is unclear and does not say that it means the position was clamped. I am renaming it to bOutOfBounds. The `b` prefix follows the Hungarian style already used for m_xTransform.

This is only a rename of a method-local variable, so nothing outside KillXYZ needs to change. The bounds, the clamp values and the early-return logic all stay exactly as they are. Any test should simply confirm that the clamping and the return still behave the same.